Subscribing to or posting an EventManager event takes a lot of ceremony today. Callers must cast every enum value, GameEvent or EVENT_TYPE, to int, and must cast anonymous delegates to UnityAction<Component>. This noise makes listeners harder to read and easy to get wrong. The call sites should accept the enum and a plain delegate directly.

In ScrollHasDragItem.Start I register two listeners, one on CantResponseBegindDragEvent and one on CanResponseEndDragEvent. One turns scrollRect.vertical off and the other turns it back on. Each call casts the GameEvent to int and wraps the anonymous method in an explicit UnityAction<Component> cast. The same pattern shows up in SelectBtn, and in the EventPost calls in ShopManager and SimultaionTank. The casts are there only because AddListener, EventPost and the EventData constructor probably take int ids and a parameter type that an anonymous method can't be inferred into.

The EventManager and EventData signatures probably need an overload or a generic parameter that accepts enums, or an implicit conversion, plus a delegate parameter that C# can infer directly. I still have to check that. Once that is in place, I drop the casts at each call site. SelectBtn still passes theseBtnClickEventId, so whatever replaces the int id must keep accepting that value as is. A test should check that posting the enum reaches listeners registered with the same enum, so scrolling toggles off and on as before.